The browser event handlers OnNewWindow and OnProgressChange cast the sender to a local named `x`. That name tells a reader nothing, so the handlers are harder to read and maintain than they need to be. The local should get a descriptive name that makes clear it is the web browser control raising the event. Behavior must stay exactly the same.

Both handlers start by casting `sender` to WebBrowserEx and storing it in a variable called `x`. OnNewWindow cancels the new window. If the control is visible, it reads the active element's href and navigates the same control there. OnProgressChange checks Completed and then updates the Tag's ListViewItem status column, either to "完成" or to the Next item's Text. Every one of those steps except cancelling the new window goes through `x`, and the single letter hides that it is the browser. The fix is to rename that local to `browser` in both handlers. I considered skipping the local and casting `sender` inline each time, but that repeats the cast and reads worse.

This is a pure rename of a method-local variable, so no other code is affected and no other file needs to change. I leave the logic alone: the `Visible == true` comparison, the odd indentation in OnProgressChange, and the other names like `r` and `lvi`. The build succeeding and the existing navigation and progress behavior staying the same is all a test needs to confirm.